The qualitative mentions window in the assessment settings misbehaves. Editing a mention's description or value is checked against every entry, including the one being edited, so a change that only alters letter case is refused with "Descrição já em uso" or "Menção já em uso". Entries with an empty range bound also break the range checks instead of simply being reported as empty intervals. Mentions should only clash with other entries, and incomplete ranges should produce the normal error list. The instruments tab behaviour around these screens also needs tests.

In JConfiguracoesAvaliacaoQualitativa, UpdateDescricao and the matching handler for Valor look for a clash by scanning the whole collection cc and comparing lowercased text. The edited entry, m, comes from the text box's Tag and is itself in cc. If the new text equals the stored text apart from letter case, the entry matches itself. The warning then fires and the box is reset to m's stored text. The existing comments say this outright, so it is how the code behaves today, but it isn't what a user expects. A uniqueness check should only compare against the other mentions.

The fix is to add a check that x IsNot m before comparing text. I'm keeping the comparison by reference and not by value or description, because two entries can briefly share text while the user is typing. Only the object identity tells me which row is being edited. The comparison stays case-insensitive. A real clash with another row still warns and resets the box to m's stored text. I'll update both comments so they describe the new rule.

The range validation has a second problem. The intersection loop and the loop that collects the registered ranges both assign men.Inicio and men.Fim to Integer variables. When a bound is an empty string, that conversion probably throws, so a new row with only one bound filled in can't be saved and gets no useful message. The error list already reports "-Intervalos vazios" on its own. So I'll leave entries with an empty bound out of both loops, next to the existing filter that skips Inicio = Fim in the intersection check. The empty-interval message still comes from wherever it's produced now, and coverage is judged only on the complete ranges. As a result, a row from 16 to an empty end leaves 16–20 uncovered, and the scale-coverage message appears too.

Most of the work is in the tests for the instruments tab. The header columns should come only from courses running in the selected year. That means active courses whose start and end bracket the year, or with no limits, so inactive, finished and future courses are left out. The saved InstrumentoAvaliacaoNivel levels should match. Default instruments should be created only when the year has none. Opening the tab twice must not duplicate them, and a year that already has an instrument keeps just that one. Unchecking a level should save at once. Pressing Add twice should leave a single blank-named row. After the row is named and saved, only the named instrument remains.

For mentions, a level with none should start from its courses' active qualitative grades, in order, with NotaPositiva carried across. Saving those grades before ranges are filled in must ask for ranges. Filling in 0–49 and 50–100 then stores them. I also want the scale limits pinned per level: 0–100 for the first cycle and 0–20 for secondary, with the exact "Use valores" text.

The error test combines the new behaviours. It starts with rows 0–10, 10–15 and 16 to an empty end. Saving must return the full message with the three reasons: empty intervals, intersecting intervals, and ranges not covering 0–20. After I fix the bounds, renaming "Suficiente" to "insuficiente" has to clash with the other row and revert the box. That shows the self-exclusion didn't weaken real duplicate checks. The final save must show no messages and store 0–10, 11–15 and 16–20.